A tolerant directory move can lose data today. When Move is called with failure tolerance and some files in the source tree fail to copy, for example because another process holds them locked, the failures are only logged. The source tree is then deleted anyway, and those files are gone for good. A move should never destroy files it did not manage to put at the destination. When any file fails to copy, the source should stay in place and the call should report failure, so callers can retry or handle it without silently losing user data.

Right now Move calls Copy and ignores how it went, then deletes the source tree. In tolerant mode, when the delete fails, moveSucceed ends up false instead of an exception being thrown. The recursive Copy over DirectoryInfo handles each file on its own. When a file copy throws and tolerance is on, it logs through VallaraLog.Info and carries on. It has no way to tell the caller that anything was skipped, so Move always goes on to delete. The doc comment on Move even says this outright: files that fail to copy are lost.

The fix is to have Copy report whether every file made it. I'll change both tolerant Copy overloads, the string one and the DirectoryInfo one, from void to bool. In the DirectoryInfo one I keep a flag that a tolerated file failure clears. Each recursive call on a subdirectory is combined into it with &=, so a failure deep in the tree reaches the top. Move returns false right after a failed copy and does not delete. I could have thrown an exception from Copy, or counted the failed files. But Move already reports problems with a bool in tolerant mode, so returning a bool keeps it consistent. The non-tolerant path stays the same: it still throws. Changing a void method to return bool doesn't break existing callers of Copy, since they can ignore the result. The convenience overloads without the tolerance flag stay void. I still need to look at Move's other callers, which probably treat false as "delete failed" and might need to learn that it can now also mean "copy incomplete".

One edge case: when a copy partly fails, the destination already holds the files that did copy, and nothing cleans them up. Both trees hold partial or complete copies. That is fine, because no data is lost. Since Create merges into an existing folder and same-named files get overwritten, a later retry of the move also works. The doc comment needs updating to describe the new behaviour.

A test should lock a source file with FileShare.None and call Move with tolerance on. It should then check that Move returns false and that the source file still exists with its original contents.